Starting a Sipgate call from a locally formatted number such as "0421 556677" passes that text through unchanged. The call log then shows the raw local form, and callers must pre-format numbers themselves before customer matching works. The dialed number should be normalized to international digits, like "49421556677", whatever local form is given.

Today InitSipgateCall appears to forward the target number exactly as typed. The call log test expects CallToNumber to equal "0421 556677", and the customer-matching test has to hand in "49408899001" already in international form so that CallLogModel can link the call to a customer stored as "040 8899001". That is the wrong way round. The user should be able to dial the number as it appears in the customer record, with the leading zero and spaces, and the call should still be placed to and logged under the international form that Sipgate probably expects. So I want the normalization inside the connection's call-initiation path, not left to every caller.

Stripping spaces is not enough. The leading trunk zero has to become the country prefix 49, so "0421 556677" becomes "49421556677". I also have to check how already-international input such as "49..." or "+49..." is handled, so it is not prefixed twice. The tests should pin down two things: CallToNumber holds the normalized digits while CallFromNumber in that test stays "040 1234560", and a call started with "040 8899001" still resolves to the customer with that stored number. Call sites that currently pre-format numbers probably need a look too.